On mobile data with the Wi-Fi-only setting turned on, pressing Download in the download manager starts fetching the ticked packages straight away. It should first ask the user to confirm. Quitting should start nothing, and confirming should download, so users on metered connections avoid surprise data use.

Right now OnClickDownload checks only for no network, and then it loops over a copy of MapUnDownload2Download and starts every ticked leaf. The ConfirmNoWifi panel exists and its quit button hides it. Nothing opens it on this path, though, and its confirm button does nothing useful here. I'll move the loop into its own method, DownloadChosen. OnClickDownload then shows ConfirmNoWifi and returns when NetworkStateCheck reports STATUS_MOBILE and DBManager says IsWifiOnly. The confirm listener hides the panel and calls DownloadChosen. I'll use RemoveAllListeners first so setup running again doesn't stack handlers. Keeping the selection in MapUnDownload2Download until confirm means a quit leaves the ticks intact.

The panel's texts also need translation entries in the scene table. These are the panel text and the confirm and quit labels, mapped to 0016, 0017 and 0018 under AlroRex/CanvasFit/panel:confirmnowifi. A test on mobile should check three things. The panel appears with its text. Quitting leaves CanvasFit empty, with no fetch before confirm. Confirming finishes the package and it lands in the downloaded view.